The procedures view with its instrument grid no longer fits the interfaces it uses. The smart startup menu item, the smart startup request, the message bar handlers for the "too many instruments" warning, the maintenance-mode check for the server, and the grid setup all refer to names or event signatures that the shared instrument, discovery and control libraries do not offer in that form. The view should build again and keep its behaviour: smart startup works from the selected procedure's base method, the message bar link still connects all instruments, and maintenance mode is still detected.

Today the view starts a smart startup by building StartSmartXParameters with SmartXOperation.BaseMethod and the procedure's GetSmartStartupBaseMethod(). It runs the pre-start ready check and the actual request through InstrumentRequestWrapper.ReadyCheckWithResultsDialog at AuditLevel.Operational. The menu item is enabled only when the connected instrument is idle and reports InstrumentFeature.SmartXStartup, a procedure with an available base method is selected, and that procedure is unmodified. I want all of these conditions to stay as they are. Only the names need to match the current enums: the operation becomes StartWithMethod and the feature becomes SmartStartup. For the audit I pass AuditLevel.Warning. Starting an instrument from a base method is a request that the audit trail should show clearly, and I still need to check that Warning has the meaning I expect there.

The message bar handlers use the generic DataEventArgs<DialogResult> and DataEventArgs<string> from Mivotor.Common.Utilities. The notification bar now raises dedicated argument types, UserResponseEventArgs and NotificationLinkClickedEventArgs, so the handlers take those. The link check compares e.LinkId with m_ConnectAllInstrumentLinkId in place of e.Data. The comment about the undocumented String.Empty still applies, because the comparison stays against the expected id only. Both handlers keep setting InstrumentAutoConnectState as before. I add a using for Mivotor.InstrumentServerInterfaces, where some of these types probably now live. I still need to look at where each one is declared, and whether the Common.Utilities using is still needed for UriHelper and anything else.

The maintenance check asks DiscoveryAccess for service data by host name, using the instrument's application URI or the local host name. It currently uses ServiceType.ApplicationServer. The discovery enum now names that service ChromeleonServer. The instrument-side check elsewhere moves the same way, from InstrumentController to InstrumentServer. I switch to ChromeleonServer and keep the null handling: when no service data is found, the maintenance check is skipped, as it is today. I do not want to fall back to some other service type, because that would report maintenance for the wrong server.

In the designer code, ShowRelationFields.None is not a member of the current Syncfusion enum, and Hide is the value that keeps relation fields out of the grid. Since the grid also sets ShowNestedPropertiesFields to false, the visible columns should stay the same.

There are a few edge cases to keep in mind. The instrument can change state between the menu being enabled and the click. The click path re-checks that the RunState is Idle before building the parameters, and that check stays. When instrumentStatus or its Instrument is null, nothing is sent. A link click with an empty or unknown id must not connect all instruments.

Other files need the same renames: the instrument status code that checks maintenance through the instrument server, and any other subscriber to the message bar events. A test should check three things. First, the smart startup item is enabled only under the full set of conditions, including SmartStartup support. Second, the request carries StartWithMethod together with the procedure's base method. Third, a link click with the connect-all id sets ConnectAll, while an empty id leaves the state unchanged. A further test should check that a ChromeleonServer entry under maintenance blocks the action and that a missing entry lets it go ahead.